When the store opens, the check of whether the search index must be rebuilt for the current Russian search rules (version "ru-snowball-2.2/1") has to read the stored rules version inside the same transaction that does the rebuild. It does not do so now, so the check is not reliably atomic with the rebuild, and the database may not open cleanly. While I am in this code, store errors that have no advice should be allowed to omit it.

In StoreIndex the code opens a transaction with connection.BeginTransaction() and then calls StoreMeta.Get(connection, "search_text") without passing that transaction. With Microsoft.Data.Sqlite, a command on a connection that has a pending transaction probably has to have its Transaction set. Otherwise it throws. Even where it does not throw, the read is not clearly part of the transaction that the comment depends on: it says the check and the rebuild must be one unit, so that another connection cannot save a session under the old rules in between. So I pass the transaction to StoreMeta.Get. StoreMeta.Get will need to accept an optional transaction and assign it to its command. I still need to check its other callers, which should keep working unchanged. The early rollback when the version already matches and the commit after Rebuild stay the same.

Separately, advice in StoreErrors.Create becomes optional with a default of null, so callers with nothing to advise can leave it out. The using for torraVik.Core.Overlap is no longer needed in this file and goes. A test should open a store whose meta holds an old search_text value, confirm the open does not throw and the index is rebuilt, then reopen it and confirm it returns false without rebuilding.